The protected static property on AsyncCommand that holds a button's caption while a command runs is misspelled "prevConent". Every command class that swaps and restores captions uses the typo. Please correct the spelling everywhere so the shared base reads clearly and new code doesn't copy the mistake.

In this command class, the execute path does the same thing whether or not it can cancel, except for the caption it sets. It casts the parameter to a Button and stores the current caption in the inherited static prevConent. It then sets either BaseVM.CancelVerbiage or "Working", awaits _Delegate, and writes the stored caption back. The only problem is the name. Nothing changes in behaviour: the value is still saved before the caption swap and restored afterwards, and only when tcast is non-null.

Because the property is declared protected static on AsyncCommand and read directly by each derived command, renaming it in the base breaks every use that isn't updated. So this file, the other command classes that touch it, and the MenuItem Header branch in AsyncCommand all have to change in one pass. I'll rebuild to catch any reference I missed. No new test is needed, though an existing check on caption restoration should still pass.